The code carries many casts that do nothing: upcasts to a base type, a numeric literal cast to its own type, an int widened by hand to long, arrays cast to System.Array. They clutter already hard-to-read code. Remove them without changing behaviour, so the code is easier to read and review.

In this class, the reset path calls ((Md)this).a(true), and the download guard compares ((Md)this).g() against Jq.Y(). Both casts only restate a base type that JSq probably already has, and a plain this.a(true) or this.g() should bind to the same members. That holds only if JSq has no member of its own with those names that would be picked up instead. I need to confirm this before dropping the casts, because otherwise the call silently changes target. In the write path, Math.Min(this.ldo - this.ldr, (long)data.Length) already widens data.Length to long implicitly, so the long overload is still chosen and the (int) cast on the result stays.

The same cleanup applies elsewhere: System.Array casts on Array.Copy arguments, (int) on int literals and expressions, (System.String) on string null checks, and a cast of the owner parameter in Bgv to Bgr, the type it is already declared as. I am removing casts only. No logic or overload choice should change. A test should show that reset still restores UTF-8, and that a packet larger than the remaining bytes writes only the remainder. The code comment gives the example of 10 bytes left and a 16-byte packet, which should write 10.